The map editor scene that this host builds lets me edit a map, but I can't try it out or keep it. There is no way to test-play the map being edited and then return to the edited state. There is also no way to save the map under a name, quick-save it, or browse earlier saves to load them. Without these, any work in the editor is lost, and whether a map plays well can't be checked from inside the editor. I want the editor toolbar to offer play and reset, save and quick save, and an open dialog that lists saved maps and can load them.

Right now the editor setup wires up the loader, the camera rig, the map container, the canvas with the scene switcher, and the editor panels. Those panels include a toolbar and the troop panel, and the toolbar starts inactive until sandbox init runs. Nothing on the toolbar reaches the loader's level-running paths. The save/load UI components exist elsewhere in the project (UI_PanelSaveMapData, UI_PanelLoadMapData, UI_MapEditSaveDataItem), but nothing here builds them. The feature is missing because the scene never constructs or connects these pieces.

For test play I'll hook "Play" to loader.DuplicateMapAndLoadLevel and "Reset" to loader.ResetLevel. That way the edited map is copied before it runs and can be restored afterwards, rather than loading the editable map in place. A running level probably expects the usual level services and battle managers to be present. So I'll create a "Managers" object carrying GameServiceMgr, AbilityMgr and TroopHotKeyMgr. I'll also put PossessController and PlatformSpecificController on the camera rig, since control during play probably comes through the rig. I still need to check whether any of these managers assume they are singletons loaded elsewhere, or act on Awake in a way that interferes with editing before Play is pressed.

The file panels go into their own helper called from the editor panels, next to TroopPanel, so the toolbar-building method stays readable. The save panel needs its root, a name input whose value changes feed OnNameInput, confirm and cancel buttons, a snapshot image, and the illegal-name warning object. "Save" and "QuickSave" both open the same panel, passing false or true. That fits the panel's existing OpenPanel signature better than building two panels. The load panel is a paged list, and its container, page prefab, count per page and arrows are private fields, so I set them through Build.Set by name. Those names have to match the component's fields exactly, or the assignment fails. I'll use six items per page, arrows that call SelectNext with -1 and 1, an item prefab built by SaveDataItem, and Load and Close buttons. ListSaveData needs to start as an empty list so the panel can fill it.

Both panels start inactive. Their open buttons live on the toolbar, which is itself inactive until sandbox init, so they can't be used before a map exists. Edge cases worth noting are an empty save list, where paging must not break and Load should have nothing to act on, and names the illegal-name check rejects.

A test should build the scene and check that each of the toolbar buttons is present: Play, Reset, Save, QuickSave and Open. It should check that the private load-panel fields are non-null after setup and that countPerPage is 6. Pressing Open should show the load panel, and pressing QuickSave should show the save panel.